When a standard variable's record item is merged with the standard definitions, its value ranges are restricted using the wrong reference. The code filters against the enclosing standard variable reference, not the record item's own reference. As a result, record items of unsigned and signed integer type keep or lose value ranges based on the parent variable rather than on what the device declares for that item. The merged record items should match the device's per-item restrictions.

For UInteger_t and Integer_t record items, the merge first removes single values and value ranges that the device does not reference, then appends the device's own additions. The single-value filter already checks stdRecordItemref.StdSingleValueRefs. The value-range filter instead checks stdVariableRef.StdValueRangeRefs, which belongs to the whole variable. A record item then has its ranges kept or dropped according to ranges the variable references at its own level, which usually have nothing to do with that item. This looks like a copy-paste slip from the variable-level branch. The fix is to use stdRecordItemref.StdValueRangeRefs in both branches. That keeps the filter in line with the single-value filter next to it and with the AddRange calls that follow, which already use stdRecordItemref.

The comparison itself stays as it is: a range is kept when a reference has the same LowerValue and the same UpperValue. Other record item types in this method probably need a look for the same slip. A test should parse an IODD whose standard record variable restricts an integer item's value ranges through StdRecordItemRef. It should check that only the referenced ranges plus any added ones remain on that item, and that an item with no range references ends up with none of the standard ranges. The new parse tests against the test IODD and the shipped standard definitions are a natural place for this.